The wrapper class for the NPC heroes configuration base does not build against the interop library we use. The generated method bodies for the constructor, the allConfList getter, Init, Init1 and AddItem use the wrong types for the native exception slot and for the argument buffer, so compilation fails. Related wrappers in other files fail the same way. I want these wrappers to compile while keeping their runtime behaviour. Native exceptions must still be rethrown as managed exceptions, virtual dispatch for Init and AddItem must stay, and a null item must still pass through.

Every invoking member in ConfNpcHeroesBasBase follows the same shape. It declares an exception slot, builds an argument buffer (null, or a stackalloc'd array of void*), calls IL2CPP.il2cpp_runtime_invoke with ref __exception, and passes the slot to Il2CppException.RaiseExceptionIfNecessary. The slot is declared as default(Il2CppException), a managed wrapper type. The invoke call takes the slot by ref, so its type has to match the parameter exactly. The interop layer hands back a raw native pointer there, which is probably declared as IntPtr, and RaiseExceptionIfNecessary probably takes that pointer too. A ref to an Il2CppException can't bind to that, so each of these methods fails to compile.

AddItem has a second problem. It stores IL2CPP.Il2CppObjectBaseToPtr(item) directly into __params[0], a void* slot. The helper returns an IntPtr, and C# has no implicit conversion from IntPtr to void*, so the assignment needs an explicit cast. I'll retype the exception slot as default(IntPtr) and add a (void*) cast on the stored argument. That keeps the wrapper in the library's own pointer vocabulary. The other option would be to change the helper signatures or add overloads that accept Il2CppException. That would touch shared interop code that many generated wrappers depend on, and it would hide the fact that the native side only ever deals in pointers.

The behaviour has to stay the same. A default IntPtr is zero, which RaiseExceptionIfNecessary should treat as "no exception", just as the default wrapper reference was meant to. When the native call does throw, the non-zero pointer is still turned into a managed exception. For a null item, Il2CppObjectBaseToPtr yields IntPtr.Zero, and casting that to void* gives a null pointer. So the comment's promise that a null item is passed through unchanged still holds, and only the instance pointer is null-checked through Il2CppObjectBaseToPtrNotNull. Init and AddItem keep resolving through il2cpp_object_get_virtual_method, so a native subclass override still runs. Init1, the constructor and the allConfList getter keep calling their method-info pointers directly.

The same pointer-type mismatch shows up in other wrappers, and they need matching fixes. EffectUnitJump stores IntPtr results into void* argument slots and needs the same (void*) cast. The field setters that go through il2cpp_gc_wbarrier_set_field currently pass the field address as void* or IntPtr*, and I'll cast it to IntPtr instead. In MartialTool's display class, the static initializer assigns NativeMethodInfoPtr__ctor_Public_Void_0 without declaring it, so that field needs a declaration. The initializer also assigns NativeMethodInfoPtr__CreateNode_b__0_Internal_Void_0 twice, and the second lookup by name should go. It also looks up NativeFieldInfoPtr_go by name; I'll remove that line, and I still need to check how that field gets initialized once it's gone. There are probably more wrappers with the identical pattern, so I'll search for other default(Il2CppException) slots and unconverted pointer stores rather than fix only the ones that currently fail.

The first check is simply that the project compiles. After that, a test should call Init and Init1 on a live instance and confirm no exception surfaces. It should call AddItem with both a real ConfBaseItem and null, and confirm the null reaches the native method as a zero pointer. It should force a native throw and confirm it comes back as a managed Il2CppException. It should also read allConfList and confirm a list is returned.